Two lookups in the translation manager go wrong. Asking for localized content in a culture that has no satellite of its own, such as Chinese, gives back nothing, when it should fall back to the neutral English strings. Adding an entry to a resource XML file skips it when some existing value matches the new name, when it should skip only if an entry with that name already exists. Both need fixing, and the tests should cover each.

Right now GetLocalizedContent calls GetResourceSet with tryParents set to false. For a culture with no satellite, such as "zh", that returns a null set, the loop throws into the catch, and the result comes back empty. The fix is to pass true, so the lookup walks parent cultures down to the neutral English resources. I'd rather do that than add a special English fallback by hand, because the resource manager already knows the chain. The side effect is that a valid culture like "fr" now returns content too, so the existing empty-result test has to use an input that CreateSpecificCulture probably rejects. "not a culture" should work for that, and it should still replace ResultItem.

AddToXML compares the key against node.InnerText, which is the value text, not the name. The check should use the name attribute, read with a null-safe access. TranslationHelper.AddToXML has the same mistake and the manager's comment claims the two match, so it needs the same fix. The test should show that re-adding "Greet" is skipped, and that adding "Goodbye" as a name is kept even though a value already reads "Goodbye". That leaves three values in the file.